The fishbone diagram's branch nodes still treat the old "Posible" cause type as the one that shows no marker. Cause types are now unidentified, discarded and root, and the node editor already offers these three. Unidentified causes should show no icon on screen or in print. The diagram canvas also needs a read-only way to walk each node's child branches so it can lay out and save the tree.

Right now `MostrarUOcultarIconoTipoCausa` shows the cause-type bitmap at the box's top-right corner for every type except `eTipoIshikawaCausa.Posible`. The print routine has the same guard before its switch, which draws a green tick for Raiz and a red cross for Descartada. The cause types are now SinIdentificar, Descartada and Raiz, in that order in the editor's combo box. So "no icon" has to mean SinIdentificar in both places. Otherwise the two checks no longer match the enum, and the default unidentified cause would not be the one left unmarked. I'll change both comparisons together so the on-screen and printed output agree, and fix the summary comment to match. Root-node handling elsewhere probably stays as it is, but the print switch should still be checked to confirm each remaining value hits a case.

The fishbone canvas builds its tree from `IshiRamaView`s, starting with a depth-0 main bone. The children live in the private `mcoIshiRamaViews`, so the canvas can't walk them. Making the list public would let outside code change it. I'll add an internal `IEnumerable<IshiRamaView>` accessor instead, which keeps the children read-only within the assembly.

Tests should check three things. A SinIdentificar node gets no icon image on screen and no marker in print. Raiz and Descartada still get theirs. Enumerating a node's children returns them in insertion order.